Several test classes each carry their own private copies of the same small helpers: reading the render bounding box, clicking a page button by name, clicking at a world point, and driving the file dialog. Collect these into a single shared place so every test uses one definition. Duplicated copies drift apart and make new tests harder to write.

In this test class, the private MinX helper builds a GLSegment, asserts that addin.Render.BoundingBox succeeds, and returns p0.x. The add-in tests declare an identical MinX. The pick tests declare their own Box, Pixel, Click and Press, and the export tests declare FileDialog and repeat the bounding-box call inside AssertBox. I am moving Box, Press, Pixel, Click and FileDialog into the AddInTest base class as protected members, since every one of these classes already derives from it and reaches addin and Doc through it. MinX only adds ".p0.x" on top of Box, so I am dropping it rather than promoting it. The assembly check then reads Box().p0.x before and after adding the component that is offset by 0.5, and compares at 4 digits as before.

The other classes change at the same time. Those holding a private copy delete it, and calls of the form ((Button)PageControl(name)).PerformClick() become Press(name). Any surviving private member with one of these names would hide the base one, so I still need to check for that. The assertions stay as they are, so the existing tests should continue to pass.